The test APointCloudsAccessPointsFollowItsScansWhenAppendedModifiedAndErased is hard to read because every file and path call is written with the full System.IO prefix. That makes the setup lines long and buries what the test does: it creates a temp project, writes the scan lines and later appends to them. I want the test to read cleanly, with behaviour exactly as it is now, so it is easier to review and maintain alongside the other tests in this namespace.

Right now the test builds a random temp directory with System.IO.Directory.CreateDirectory, System.IO.Path.Combine, System.IO.Path.GetTempPath and System.IO.Path.GetRandomFileName. It writes hall.rcp with System.IO.File.WriteAllLines and later appends a second scan line with System.IO.File.AppendAllLines. The file's using block has System.Linq and the Autodesk namespaces but no System.IO, so every call carries the full prefix. I will add using System.IO at the top, in alphabetical order before System.Linq, and drop the prefix at each call site. This is purely cosmetic, and the written contents ("g1;Scan1;1,2,0;" plus dir plus "/north.rcs", then the g2 south line) stay byte-for-byte the same.

The one risk is name ambiguity. Path, File or Directory could collide with an Autodesk type pulled in by the other usings, such as something under Autodesk.AutoCAD.DatabaseServices or Geometry. I still need to check that the short names resolve to System.IO and compile without ambiguity errors. If one does clash, I would keep a qualifier or add an alias for that name only, rather than fully qualifying everything again. Other tests in the file that still use the long form could be shortened the same way for consistency. No new assertions are needed: the existing expectations on ActiveAccessPoints, the north scan at (11,2,0) and the appended south scan already pin down the behaviour, and they should pass unchanged.